The reward transaction spreadsheet import still refers to approval statuses by names the shared ApprovalStatus enum no longer uses ("Accepted" and "Pending"), while the rest of the project already works with the current names. The service needs to line up with the enum as it is now, so the project builds. It also needs to keep validating the status column and storing the correct approval_status_id for approved, pending and rejected rows. Users must write the status column using the enum names: Approved, PendingApproval or Rejected. Any letter case is fine.

In the import loop, column 5 of each row is read twice. First it is validated through a chain of nested inequality checks. The cell text is lowercased and compared with ApprovalStatus.Accepted, Pending and Rejected, each turned to a lowercased string. Only when the text matches none of them does the innermost branch run, which probably reports the row as invalid. Later the same text is mapped to TransactionHeaderDetail.approval_status_id by converting the matching enum member to an int. The code still uses Accepted and Pending. Other services already set approval_status_id from ApprovalStatus.Approved, so the enum probably now has Approved and PendingApproval, and these references are stale.

I could bring back Accepted and Pending as aliases on the enum, or hard-code the strings the sheet accepts. Aliases would leave two names for one value, and the other services around this one are moving to a single set of names (OrderStatus, TransactionTypeModules, ItemImageType, ProductImageType). So I will rename the references to Approved and PendingApproval in both the validation chain and the mapping chain, and keep the enum-name comparison. This changes what users must type. A sheet that says "accepted" or "pending" will now fail the validation check. "Pending Approval" with a space will also fail, because the comparison is against the bare enum name "pendingapproval". Upload templates or instructions probably need a look.

A test should import rows whose status reads Approved, PendingApproval and Rejected in mixed case, and check that each gets the matching integer approval_status_id. It should also confirm that "Accepted" and "Pending" are now treated as invalid statuses and that an empty status cell still skips both checks.